The code that finds where a file's folder ends writes the backslash as a literal string in many places, including the copy-to-Desktop handler in frmblank. Path splitting should use the platform's directory separator consistently in every form, and should not change behaviour on Windows.

In the copy-to-Desktop handler in frmblank, `CopyFile` builds its target from three parts: the Desktop folder, a literal "\", and `filelocation.Substring(filelocation.LastIndexOf("\"))`. That substring keeps the leading separator. Any exception from the copy is caught and reported as "The file already exists!". The same literal-backslash `LastIndexOf` shows up in the F2 handler and in the frmmp4tube code that derives `pictureFolder` and lists folder contents. I am switching the lookup to `Path.DirectorySeparatorChar` everywhere, so the forms agree and the char overload is used instead of the string one. On Windows the separator is '\', so the index found does not change.

The literal "\" in the concatenation stays as it is, and so does the duplicated separator in the target. That needs its own look. A path with no separator still gives -1, so Substring throws and the generic message appears. I need to check that `Path` resolves in each file through a System.IO import. A test should confirm that C:\v\a.mp4 produces the same target string as before.